The PS3 kernel wrapper is an empty shell. Building a kernel from a native pointer, or copying one, never attaches it to that pointer. Setting its name does nothing. Kernel parameters throw away every value they are given, and no parameter ever reports itself valid. Values cannot be read back, and a sampler cannot be handed to a kernel parameter at all.

Procedural kernels need to work from script and tooling. A kernel should hold its native object, pass names and parameter values through to it, accept samplers, and let callers read back what a parameter currently holds.

Right now every member of PS3Kernel that matters has an empty body. Both constructors do nothing: the copy constructor that takes another PS3Kernel, and the protected one that takes a glitchMaterial pointer and an autoRelease flag. InitSelf is empty too, so self, handle and resourceHandle are never set. Name's setter discards its value. Inside the nested KernelParameter, the constructor ignores its kernel and id, and every SetValue overload is empty. IsValid and IsGlobal are bare auto-getters, so they are always false. Nothing reaches native code, and no caller can tell a real parameter from the null one.

The fix is to make the construction chain real. The protected constructor takes a reference on the pointer with AddRef, stores autoRelease, and calls InitSelf. InitSelf fills self, handle and autoDestroy, and registers PS3Kernel_Destruct through ResourceHandle.Create so the native side is torn down with the wrapper. The copy constructor just chains to the protected one with the source's Handle and true. The result is a second wrapper over the same native kernel with its own reference, which is simpler than duplicating the native object. Name forwards to SetName_private with Handle.

KernelParameter stores its kernel and id, and captures the kernel's handle once so each call doesn't go back through the kernel. Every SetValue first records the value in CachedValue. Where a native setter exists, it then calls it: int, float, the vectors, both colours, Matrix4, and the float and Matrix4 arrays. The arrays are pinned with fixed and passed with their length. Some overloads are only cached for now: texture, int array, Vector2/3/4 arrays, and the raw texture pointer. Caching still lets GetValueType report the type of the last value set, and it lets GetTexture return the last texture, since the kernel keeps no texture of its own.

Samplers are the awkward case. The kernel owns a native sampler in that slot, so there is nothing to "set". Instead I fetch the slot with PS3Kernel_GetValueSampler_private and let the managed sampler write its settings into it through Bind. The init flag is true when the sampler differs by reference from the cached value, so the first bind writes everything. I skip Bind when the value is null or the native sampler pointer is zero. This overload also has to exist on the new IKernelParameter interface.

For reading values back, the getters go straight to native code wherever it can answer: int, float, Matrix4 (through an out pointer), array size, indexed int and float elements, and whole int and float arrays sized from GetArraySize. GetMetadata returns null. NullKernelParameter gets the same getters returning defaults and empty arrays, so both classes answer the same calls. That way the null object stays a drop-in, probably because IMaterialParameter expects these members; I still need to check that interface. IsValid becomes id != -1, and IsGlobal is false for kernel parameters.

Tests should cover a few things. A copied kernel should report the same Handle as its source. A float, an int and a Matrix4 should round-trip through SetValue and the matching getter. A float array should come back with the right length and contents. A parameter with id -1 should report invalid. GetValueType should be null before any set and match afterwards. GetTexture should return the texture passed in. Binding the same sampler twice should call Bind with init true the first time and false the second. The sibling files making setters store their fields, and the Disposing events invoking their handlers on dispose, belong to the same effort but need no change in this file.